Authors cannot add video (WMV) files or DocuWorks documents to a project as slides today. Importing either type should copy the file into the project's destination folder and give every page a large and a small thumbnail image. If an import fails partway, the files already written to that folder should be deleted, so that no half-finished slide data is left behind.

The base importer class already has helpers like FitPageProperty and the title/note trimming, plus CreateImage, which produces a resized image and reports its name and size. The two new importers need the same per-page steps. Each takes a page image and makes an 800x600 large image and a 160x120 small one. The large URL, small URL, Width and Height all go on the SyncPageOption, with URLs built as DestinationFolderName plus "/" plus the file name. Putting this in the base class as SetPageImages keeps WmvImporter and XdwImporter from duplicating it. Width and Height come from the large image, because those are what the page records.

Both importers also need to undo a failed import. They catch, clean up and rethrow, so the caller still sees the original exception. The cleanup, ClearDestinationFolder, deletes every entry in DestinationFolderPath and ignores errors on individual entries, so a locked file cannot hide the real failure. This assumes the destination folder belongs to this import alone, which probably still needs checking. It also uses FileSystemInfo.Delete, which will not remove a subdirectory that is not empty. Tests should cover the thumbnail URLs and sizes, and an XDW import with more pages than maxCount that leaves the folder empty.